The gate and waveform drawing code is cluttered with casts that do nothing: integer fields cast to int, enum fields cast to their own type, literals cast to double. The Y-axis scale check compares the enum's raw number against 0 instead of naming the scale it means. Clean this up across the drawing and readings code so each expression says what it means. Every pixel position, gate width, Y offset and displayed reading must stay exactly as it is now. This makes the code easier to read and review.

The gate drawing code casts values to int almost out of habit. It writes `(int)m_ixWave`, `(int)m_gateData.m_iXPos`, `(int)m_gateData.m_iSoundpath`, `(int)m_iGridHeight`, `(int)m_iGateBegY` and `(int)m_iLeft`, and their names mark them as integers. These appear where a gate starting past the trace is shrunk to a 5-pixel stub, where the width is stretched by 40 + 29 on DEVICE_6LT or by 26 otherwise, in `GetAdjustSouthpathDueToIfGate`, in `DrawCrossingTriangle`, in `GetTopYValue`, and where a negative gate start is clipped to the left edge. Each cast tells a reader "something is being truncated here", and nothing is. That is the real cost: the next person looks for a rounding step that isn't there.

The Y offset is the one spot where the meaning is hidden, not just cluttered. In two places `dyy` is 10 or 12 depending on `(int)m_setupData.m_eYAxisScaleType == 0`, and the comment only says "its first value". I want to compare against `EYAxisScaleType.Y_AXIS_100_Pct` and have the comment say 100 %. That only keeps behaviour if `Y_AXIS_100_Pct` is the member with value 0. I need to check the enum declaration before relying on it. If that member has an explicit value other than 0, or isn't the first member, the offset flips for setups using that scale or the scale whose value is 0.

I'm choosing to delete each cast instead of keeping it or making every conversion explicit. The i-prefixed fields are probably declared int. For those, the cast is an identity conversion and the compiled result is unchanged. There are two places where that assumption carries weight. `GetTopYValue` assigns `m_iGateBegY+1` to a float. If `m_iGateBegY` were a float, the cast would be truncating, and dropping it would shift the gate's top edge by a fraction of a pixel. The same holds for `fXvalue = m_iLeft` in the negative-start branch. I'll confirm both declarations are int before removing those two casts. In `DrawCrossingTriangle`, `dy` divides `m_iGridHeight` by `m_fYMaxPixelHeight`. The cast only touched the numerator, so whether that division is done in integer or float arithmetic depends on `m_fYMaxPixelHeight`'s type either way, and the cast changed nothing.

Casts that really convert stay in place. That includes `(int)fVal` when turning the computed sound path into a pixel, `(int)fXvalue` and `(int)(m_iLeft + dx * m_gateData.m_iSoundpath)` in the diff calculation, and `(int)(m_gateData.m_fWidth_us*m_gateData.m_fPixel)`. Those truncate floats on purpose. Removing them would either fail to compile or change gate geometry.

The same cleanup applies to the readings and grid code. That means the `(EUnitType)` cast on `m_eUnitType` passed to `PanHelper.ConvertValueToNewUnit`, the `(float)` on `m_fRefGain`, the `(double)` on the literal 5 added to `dYOffSet` and on literals like 1, 21 and -4 passed to `CreateMeasIcon`, the cast on `Global.GetGridHeight()`, and the inner cast on `m_fDelay_us` in the bottom-ruler label offsets. Each depends on the field or return type already matching. The compiler rejects a narrowing case, but a float-to-double or int-to-float widening passes silently, so I'll check declarations as I go.

A test should show that output is identical before and after, since any difference is a bug. For gate geometry, I'd cover a gate starting past the trace (X at `m_ixWave - 10`, width 5), a gate past the trace end on DEVICE_6LT and on another device, a gate with negative `m_iXPos`, and an IF-gate-adjusted sound path that falls below `m_iXPos`. For `dyy`, I'd assert it is 10 for `Y_AXIS_100_Pct` and 12 for every other scale type. For the readings, I'd check that Range, Delay, G1Start and G1Width still show two decimals in millimetres and three otherwise, with unchanged values.